The entrance-animation helper has a local named `delaiMs` that holds a `TimeSpan` built from a number of seconds, not milliseconds. It also spells out `System.Windows.Media.TranslateTransform.YProperty` in full. This reads poorly and misleads maintainers. I want clearer naming and simpler qualification, with no change to behaviour.

In the `Loaded`-style handler of `EntreeAnimee`, the start offset comes from `TimeSpan.FromSeconds(delai)`, and the comment says plainly that the delay is in seconds. But the local is called `delaiMs`, which suggests a millisecond count. Someone could easily "fix" a call site by passing 150 instead of 0.15. I'll rename it to `debut`, since it is simply the `BeginTime` for both the fade and the slide. Converting to milliseconds would break existing callers, so I'm not doing that. The Y translation also uses the fully qualified `System.Windows.Media.TranslateTransform.YProperty`. The unqualified `TranslateTransform` already resolves in the same method (`new TranslateTransform(0, 16)`), so the short form is safe.

This is a pure cleanup. The 550 ms durations, the 16-pixel offset, the easing and the shared `BeginTime` for both animations all stay exactly as they are. The same kind of tidy-up applies to `PageAnimee`, where `dureeMs` gets the same treatment, and to other files dropping redundant qualifiers. A compile check is enough, and no new test is needed.